A column header that has no Field misbehaves. It can show as the sorted column, for example when there is no Table, or when nothing has been sorted yet. Clicking it also asks the table to sort by a null field. Headers without a Field should never appear sorted and should do nothing on click.

The property that decides whether this header is the sorted column compares Field with Table?.CurrentSortColumn. When Field is null, that comparison is true whenever the right side is also null. That happens when there is no cascaded Table, and probably when a Table exists but its CurrentSortColumn is still null. So a header without a Field shows as sorted. The click handler calls Table.SortTable(Field) unconditionally, so such a header passes null into the sort.

I am putting the null check on Field in both places. The property becomes Field != null && Field == Table?.CurrentSortColumn. The click lambda only calls SortTable when Field is set. I am not touching the mouse-over and mouse-out handlers. The unguarded Table dereference on click, which the comment already notes, still needs a look. Tests should check three things. A header with a null Field never reports sorted, with or without a Table. Clicking it does not reach SortTable. A header whose Field matches CurrentSortColumn still reports sorted.